On the add/subtract-items (加减项) tab for a registration, the list of every combo in use for the person's sex is loaded without reference to that registration. A combo the person already takes is shown at the catalogue price and discount, as if there were no meal at all, and not at the price and discount recorded for this registration. The amounts the tab counts can then differ from what the person actually pays. The list should show each combo the registration already has at that registration's price and discount. None of them should be marked as belonging to the meal.

Today GetAllMealComByAddSub ignores its regId and simply calls GetAllMealCom(0, sexId). That query left-joins tc_meal_com on meal_id = 0, which probably never matches. So every row falls back to nvl(c.discount, 1) for the discount and c.com_price * nvl(c.discount, 1) for pay_price, and mealcom is always '否'. The combos a registration already holds are therefore priced as plain catalogue items, not as they were recorded for that person.

What I need is the same column list, sex filter (nvl(c.applysex, 0) in (0, ?)), use-state filter and ordering, but joined to the registration's own rows in tj_person_meal on com_id and reg_id. The mealcom flag should be a constant '否', because this list is about the registration's changes, not the meal. I could copy the whole select into a second method. But the two would then drift apart: BarcodeColumns, the column aliases and the ordering would all have to be kept in step by hand. Instead I'll pull the select into one private helper. It takes the mealcom expression, the joined table with its on-clause aliased as mc, and the key bound to that join's parameter. GetAllMealCom and GetAllMealComByAddSub both become one-line calls to it. Only fixed SQL fragments from inside the class are concatenated; the ids still go in as bound parameters, in the same order as before: the join key first, then the sex.

An edge case to check is whether tj_person_meal can hold more than one row per com_id for a reg_id. If it can, the left join duplicates combos in the list, so its key needs a look. I also need to confirm that tj_person_meal has price and discount columns with those names, since nvl(mc.discount, ...) and nvl(mc.price, ...) depend on them. Callers of GetAllMealComByAddSub in the registration form probably need nothing new, because the columns are unchanged. The form's new save handler for the tab relies on the grid's DISCOUNT values, so correct prices here matter for what gets saved.

A test should load a registration with a combo recorded at a non-catalogue price and discount, and check that the combo comes back at those values with mealcom '否'. Combos not on the registration should fall back to the catalogue values. GetAllMealCom for a real meal should still return '是' rows at the meal's prices.